When a media element loads with aspect fit, there is no way to cap how wide it can get. The logo on the PL screen should never exceed a width-over-height ratio of 0.8, but a wide logo image currently stretches its display to its full ratio. Callers need an optional upper bound on the fitted ratio that leaves every other caller's behaviour unchanged.

Today, Load takes a media, a callback, sound, loop, aspectFit, loadTextureIfNull and volume, stores CurrentMedia and starts the load. When loading ends, the completion path records _currentType, calls Clear() without forcing, then invokes executeOnLoad. Nothing bounds the ratio. With _aspectFit set, the display takes whatever ratio the media has, so a very wide logo comes out too wide. The PL logo caller wants a cap of 0.8. That value has to be passed in per call, so I'll add an optional maxRatio parameter at the end of Load, defaulting to float.MaxValue so existing callers keep their behaviour, and store it in a field for the completion step.

At completion, after Clear() and before executeOnLoad, I check: if _aspectFit is set and GetRatio() is above _maxRatio, I call RawImage.SetAspectRatio(_maxRatio). The comparison is strict, so a ratio exactly equal to the cap is left alone. Narrower media are untouched, because this only limits, never widens. I still need to confirm that GetRatio reads the loaded texture or video correctly at that point. The PL caller becomes Load(logo, maxRatio: 0.8f). A test should check three cases: a wide image ends up at ratio 0.8, a narrow one keeps its own ratio, and the default cap has no effect.